The lucky wheel message handler registers its server replies through an enum under CliProto that no longer matches how the protocol IDs are exposed. CliProto is now reached as a type, not a namespace, and the server-to-client IDs sit in a single message ID enum whose entries carry the SCID_ prefix. The wheel's init should register the roll, notify, refresh and wheel ack handlers against those current IDs. That keeps the file compiling and the replies routed, in step with the other message classes.

Today sdWheelofFortuneMsg imports CliProto with a plain using directive and, in init, casts CliProto.MSGID.MSG_SC_LUCKY_WHEEL_* values to UInt16 for SDNetGlobal.setCallBackFunc. The neighbouring message classes are moving to one source for reply IDs, CliProto.EN_CliProto_MessageID with SCID_ names. Between them they used several older sources before: MessageDefine, Definition.CliToCenter, Pt, eCliMsgType, ActiveCode. Because CliProto is now treated as a type, the namespace import has to become a using static import, or the file will probably fail to build.

I'll change the import to using static CliProto and point the four registrations at EN_CliProto_MessageID.SCID_LUCKY_WHEEL_ROLL_ACK, SCID_LUCKY_WHEEL_NTF, SCID_LUCKY_WHEEL_REFRESH_ACK and SCID_LUCKY_WHEEL_ACK. I'll keep the qualified CliProto.EN_CliProto_MessageID form to match the other files rather than lean on the static import. The UInt16 cast stays as it is, because the other files cast to int and I'm not changing the call signature here. The handler method names keep their msg_SC_ form. Only the enum and its member names change.

The open risk is that the numeric values in the new enum must match what the server sends for these messages. Otherwise the handlers silently never fire. Any other code in this file or elsewhere that still refers to CliProto.MSGID, or to message types reached through the old namespace, needs a look. A check should confirm each lucky wheel reply reaches its matching handler after init, most of all the roll ack.